For the 2.F.4/2.F.5/2.F.6 worksheet, emissions computed over several IPCC codes for one gas come out wrong whenever the previous inventory has rows for that gas under more than one of those codes. Each current-year row should use only its own category's previous-year quantity, so that multi-category totals are correct.

Today ComputeEmissions takes last year's quantity through a left join on gas_id alone. When I ask for 2.F.4 and 2.F.5 together and the prior year has HFC-134a in both, each current row joins to every prior row, so it is counted more than once. It also picks up the other category's previous quantity. The per-row query further down already matches prior-year rows on ipcc_code, so I'm making the sum query do the same. The prev subquery has to select iw.ipcc_code, and the join condition has to include it. The comment on the other query then changes from "Unlike" to "Like".

In the worksheet test I'll add a 2019 inventory with HFC-134a at 80 t under 2.F.4 and 40 t under 2.F.5. With only the 2.F.4 current row of 100 t and ef 0.1, the result over both codes must be 100·0.1 + 80·0.9 = 82 t, which is 0.082 Gg. That checks both that there is no duplication and that the 2.F.5 row is not mixed into the 2.F.4 row. A category with no prior row still gets 0. Separately, the insert and update paths store NULL for a start-year prev_quantity that is null, instead of passing it to the formatter.